The editor UI tests open a file in too many ways. One save test builds its own file and walks File > Open by hand. The shared open helper sits inside the Jobs test class, so the Rules tests have to reach into Jobs to use it. Test setup should have one obvious home that any test class can use.

The compile-and-debug test is also too weak. It checks that the main window was disabled, but it would still pass if the testing tool started and then died at once. It should also prove the tool was still running a moment after it appeared.

Today Jobs holds an internal static Open(MainForm, text, name, dir). It writes the text to a file in a fresh temp folder, queues the file dialog answer, clicks fileOpenMenuItem, asserts that every queued answer was used, and returns the path. Rules calls it as Jobs.Open from three tests. That couples two test classes and hides a general-purpose helper inside a fixture. E04_Save_WritesCrLf does not use it at all. It repeats the same steps inline with a file named B.cs. The other UI plumbing, such as Temp, FileDialog, Click and AllAnswered, already lives on the static Ui class, so the helper belongs there too.

I'm moving it to Ui as Open(MainForm m, string text). It always writes Plugin.cs into a new folder from Temp(), which is what the Jobs version did by default. I'm dropping the name and dir parameters because every caller I've found passes only the text. I'll still run a search for other uses of Jobs.Open, or of those extra arguments, before deleting the old copy. The alternative is to leave the helper in Jobs and make it public, but test classes would still be calling into each other, and the inline copy in E04 would remain.

E04 changes from B.cs to Plugin.cs. That test checks that saving writes CRLF line endings after the text becomes multi-line, so the file name should not matter. The assertions on ed.Document.Modified and the saved bytes stay as they are. The E05 export test and the plain compile test only swap their call to the new helper. The three Rules tests swap Jobs.Open for Ui.Open, with the same arguments and the same use of the returned path.

The debug test needs more thought. Inside the InfoForm handler it records whether the main form is disabled. It then pumps for up to 15000 ms until ToolProcess finds a process for the dll, pumps another 1500 ms, and kills the process if the same pid is still there. The result of that second check is never asserted. A tool that crashed right after launch, for example because it could not load the dll, would leave the test green. I'll store the check in a running flag and assert disabled && running at the end, next to the existing checks on the command line: it must contain CustomResolutionsTestingTools.exe and "/path:" plus the dll. The kill stays conditional on running, because there is nothing to kill if the process is already gone.

Two edge cases need care. ToolProcess overwrites cmd on each call, so cmd keeps the value from the last call. If the first wait times out, pid stays 0, running is false, and the test now fails clearly instead of passing silently. The outer waits do not change: AllAnswered(20000), and the pump until the main form is enabled again with no InfoForm left open. Those still confirm the UI recovers after the tool is killed.

I'm also moving E13_About_ShowsAboutWindow out from between E04 and E05 to a later spot in the class, probably so the E-numbered tests read in order; its body stays the same. What the tests must pin down: the helper returns a real path under a fresh temp folder, and AllAnswered holds after opening. The debug test must fail unless the tool was still alive after the extra 1500 ms pump.